When a user picks a CSV of barometric pressure for the water level or DO baro data assistant, the CSV import works only because of a workaround in its unit map. That map is misleading and fragile. The import should ask for barometric pressure directly and keep working.

Today the CSV parsing view model's `_sensorUnitMapping` maps `SensorType.WaterTemperature` to `Units.Pressure`. The comment beside it explains why: the water level and DO barometric picks hand the CSV import the same type they look for first in a HOBO file, which is water temperature. Their CSV column, though, is barometric pressure. So one entry gives water temperature the pressure unit. It exists only to cover for the caller passing the wrong type. The real fix is in `PickDataFileForDataAssistantViewModel`. When it builds the `ImportCSVFileInfo`, it should pass the series the CSV actually supplies: Pressure by default, Salinity for the salinity DO assistant, and Conductivity for the specific conductance one. `GetSensorType` stays as it is for the HOBO file lookup.

Once the caller passes Pressure, the existing `Pressure → Units.Pressure` entry already covers it, so I can drop the water temperature workaround and its comment. The Salinity and Conductivity entries are already in the map too. Specific conductance should map to Conductivity, because the map probably has no SpecificConductivity entry; that needs a check. One test should export a CSV from the viewer, pick it in the water level assistant, and confirm the pressure column and unit are offered and the data is used. A second test should confirm that a HOBO file with no barometric series is still refused.